The settings screen has four small display bugs. Time played wraps at 24 hours, so 25 hours of play shows as "01h:00m" when it should show the total hours. The Facebook brag toggle does not show the saved setting when the screen opens. The Quettra policy button looks the same whether it is on or off, because its dimmed state never shows. After a Facebook login from settings, the label under the button shows a message from the Google sign-in screen. Each of these shows players wrong information or gives them no visual feedback.

The time-played line builds a TimeSpan from totalSeconds and formats `t.Hours` and `t.Minutes` with D2. `Hours` is only the hours component of the span, from 0 to 23, so whole days drop out. Anyone past a day of play sees a count that has reset. I want whole hours, so I use `(int)t.TotalHours`. The cast truncates and does not round, which matches how minutes already behave. `t.Minutes` can stay as it is, because it is the leftover minutes within the hour. D2 is a minimum width, not a cap, so 100 or more hours prints three digits, and that is what I want. I am updating the comment with a second example. A test should pin 3725 seconds to "01h:02m" and 90000 seconds to "25h:00m".

The brag button reads `PlayerPrefs.GetInt("brag_status", 0)` to pick its sprite. The code that stores the brag preference probably writes under "AllowBrag". Before relying on that I still need to search the project to confirm it, and to make sure nothing else still writes "brag_status". If the key names differ, the read always falls back to 0 and the button always shows "enable", whatever the player chose. I am aligning the read with the key that is actually written. Renaming the writer instead would orphan any value already saved on players' devices.

On the Quettra toggle, the color is set with `new Color(255, 255, 255, 255)` or `new Color(255, 255, 255, 200)`. Unity's Color uses components from 0 to 1, so both values end up as full white at full opacity and the off state never looks dimmed. I am converting both to the 0–1 range: full white for the enabled state and alpha `200f / 255f` for the other. That keeps the translucency the 200 was meant to give. I could have switched to Color32, which takes byte values, but the property is assigned a Color and the float form is clearer here. It is also worth checking other places in the screen for the same 0–255 pattern.

After a Facebook login, `fb_text` is set to the locale ID "google_signin_screen_msg_7", which is a key from the Google sign-in screen. That is the wrong string for this context. I am pointing it at "common_popup_message_5" instead. I still need to confirm in the locale tables that this key exists in every language and holds the intended post-login message, because a missing key would leave the label blank or showing the raw ID.

None of these fixes changes control flow or any method signature, so nothing beyond the checks above needs to change.